The absence business layer takes and returns plain `object` for everything. Its parameters also carry unclear names like `devamsizlikMailKonu_Employe` and `p5`. Callers cannot tell what to pass, and the compiler cannot catch mistakes. The absence mail and organisation-level methods need real, typed signatures. Issue 9 can then fill in the rules against a clear contract.

Today `AbsenceBusiness.SendAbsenteeMail` takes seven `object` parameters. Some names are unclear (`devamsizlikMailKonu_Employe`, `p5`, `onayBildirim`). `GetDropdownMaxLevelByEmployee` takes and returns `object`. Both bodies only throw `NotImplementedException`, so no call to them can succeed yet. The callers' arguments tell me what the parameters mean: a subject string, a description string, an int absentee id, a recipient choice, the stored absence row, a flag, and a mail state. I type them as `string`, `string`, `int`, `MailTo`, `AbsenteeEntity`, `bool copyToHr` and `AbsenteeMailStateEnum`. The level lookup becomes int in, int out.

I pick a small `MailTo` enum over a free bool or string, because the recipient is either the employee or their supervisor. The same typing has to land in `EmployeeAbsenteeDAO` and `AbsenteeDAO` so they share `AbsenteeEntity`, and `EmployeeAbsenteeDAO` takes `AbsenteeMailStateEnum`. Every call site then needs to compile against the new types. That build is the real check. There is no behaviour to test until issue 9.